The trigger tests write measurement settings into the current user's registry and never remove them. Those values then persist into later tests and into the real application's settings. The tests also share CGlobal.GlobalSerial, so they can interfere with each other if they run in parallel. Each test should start from the default settings, and tests that touch the same settings and serial link should run one at a time.

MeasTriggerTests already carries [Collection("MeasSettings")], but nothing defines that collection. It builds a CMeasTrigger, calls Init, and reads settings that the tests write through CRegistry under HKCU Software\seldetec\2316-P001\Settings. Nothing removes those values afterwards, so a count or interval set by one test leaks into the next. A new frmMeas test class, which joins the same collection, writes many more of them. I am defining the collection here with DisableParallelization = true so that the registry and CGlobal.GlobalSerial users run on their own.

For cleanup, I am making the class IDisposable so that every test leaves the registry clean. The deletion goes into an internal static ClearSettings so the frmMeas tests can call it too. Deleting every value whose name starts with "Measurement" or "Measdata" is simpler than tracking which names each test wrote. Other keys such as PrinterName are left alone. The key may not exist yet, so the code null-guards it and falls back to an empty list of names. A test should show that a setting written in one test no longer affects the trigger's defaults in a later test.